The textual dump of drawn UI elements now attaches the "copied from" picture name to every textured item. The only place that matters is the frozen picture in the Zip feed notice. Elsewhere it clutters the output and can be wrong. Only the Zip frozen notice should carry that annotation.

In the line-building code, any draw item without text whose texture is neither UnityWhite nor a corner mask gets rendered as the texture name in brackets. When its Image is a Texture2D, that bracket also gets Original(image) plus the hue of its average colour. Original works out which live picture a copy was taken from by looking at its pixels. The only copies are the frozen pictures the feed keeps for its notices. For every other texture the lookup is useless noise, and it probably costs a GetPixels32 pass each time.

I'll guard the Original call with a check that d.Texture equals "Zip frozen notice". The ", hue" part stays unconditional, so other textures still show their average colour and the output shape barely changes. I'm keeping the check at the call site rather than inside Original, because Original only knows the copy and not the draw item's name. I'll also reword Original's summary so it says it applies to a feed notice's frozen copy. A test should check that the Zip frozen notice still shows the original name and that an ordinary texture shows only its name and hue.